The building card inside the building row builds its four price slots differently from the standalone building card: plain transforms instead of RectTransforms, and an icon child named "Icon" instead of "Coin". Both cards should get identical price slots so their layout and lookups behave the same.

Right now the RowBuilding setup fills r.buyBuildingBox by hand. For each of four slots it creates a bare GameObject named "CoinVal" plus the index and parents it under the box. It then adds a child Image called "Icon" and a MainFont called "Count", and pushes each into tranCoinVals, imgCoins and txtCounts. The BuyBuildingBoxObj template does the same job differently. It uses Make<RectTransform> for the slot and names the image "Coin". The two copies have already drifted apart. A bare GameObject under UI has no RectTransform, so anything that positions these slots as UI probably misbehaves, and the naming mismatch is easy to miss.

Rather than patching one loop to match the other, I'll move the template's loop into a shared Prices(BuyBuildingBoxObj) helper and call it from both places, so there is a single definition. The template's version is the right one to keep, since it builds RectTransforms. A test should check that both cards end up with exactly four slots, CoinVal0 through CoinVal3. Each slot should be a RectTransform holding a "Coin" Image and a "Count" MainFont, and the three lists should stay index-aligned.